The lobby screen's Build method is hard to read and review because its local variables carry generic, numbered names such as screenSegmentHeader2, screenSegmentStandard and subjectiveButton3. Reading the method, you cannot tell which header, segment or button belongs to the multiplayer maps, campaigns, campaign saves or adventure sections, and the reuse of the campaign variables for the adventure section is easy to misread. I want every local named after what it holds, so the method reads section by section. On-screen behaviour must stay exactly the same: same segments, same order, same buttons, same conditions.

Build lays out the lobby in four parts. First comes a maps section built from the visible instances of Planet.i.MultiplayerMaps. Next comes a campaigns section built from visible campaigns whose SavingOptions is NotInCombat. Then a campaign saves header and segment, shown conditionally. Last, when Planet.i.File.Header.AllowAdventures is true, an adventure section with "New adventure" and "Load adventure" buttons. Each part creates headers, segments and buttons into locals. The names are type-derived with numeric suffixes: screenSegmentHeader through screenSegmentHeader3, screenSegmentTable2, screenSegmentStandard2, subjectiveButton2 and subjectiveButton3. Inside the load-save delegate, the local is called guiAbstractBase. None of these names says which section it serves. That is the whole problem here: it is a readability issue, not a behaviour bug.

My plan is a pure rename, with each local taking a name from its role. The instance list becomes visibleInstances. The maps locals become mapsHeader and mapsTable. The campaign locals become campaignHeader, campaignIntroSegment and campaignsTable. The saves locals become savesHeader, savesSegment and loadSaveButton, and the delegate's GUI local becomes loadUi. The adventure locals become adventureButtonSegment, newAdventureButton and loadAdventureButton. I am deliberately not restructuring. Splitting Build into per-section methods, or giving the adventure section its own variables, might read better. But it would change more than the names, and the existing comments describe the code as it stands. The comment about the adventure section reusing the campaign header and segment variables, which no later code reads, stays true after the rename, so I keep the reuse. Likewise the list variable is reassigned from the maps query to the campaigns query. I keep one variable for both, and visibleInstances fits both uses, since both queries filter on InstanceStatus.Visible.

There are a few things to be careful about. The lambdas and delegates use the parameter name I and the field _focus. I leave those alone, because renaming them is outside this scope and I could easily capture the wrong thing by mistake. The header and segment variables inside the two if blocks are declared before the blocks and assigned only inside if blocks. The compiler accepts that because they are never read afterward, and renaming does not change this. The cast ((MultiplayerCampaignLoadUi)loadUi) has to follow the new local name. Each FadeOut assignment must stay on the same button it was on before. newAdventureButton and loadAdventureButton are easy to swap by accident, so I will check that each one still comes from its own AddInterpretter call.

All these names are method-local, so nothing outside Build refers to them, and no other file needs to change. I will still grep the project for the old names in case a comment or doc mentions them. Localisation keys such as "Header_Campaigns" and "Button_LoadASave" are strings, not identifiers, and stay exactly as they are.

As for verification, behaviour should be identical, so a test (or a manual check) should confirm the following. The maps section appears only when there is at least one visible multiplayer map. The campaigns section appears only when there is at least one visible NotInCombat campaign. The campaign saves header and segment still show or hide with the SavingOptions of the instance currently in GameDetails. The adventure section appears only when adventures are allowed. Each button still fades while the lobby is counting down. If a UI test can check segment order and button labels, that is the tightest way to confirm the rename changed nothing.

Building the project is the first check, since a missed rename is a compile error rather than a silent fault. This is because every declaration takes its new name, so an old name left anywhere in the method would name no declared variable.